When the touch keyboard opens, the view either fails to notice it or computes the wrong occluded area, so focused text fields end up hidden under the keyboard. The input pane's reported location must be read correctly so content shifts exactly enough to keep the field visible.

Today the IFrameworkInputPane interop declares GetLocation as returning a Windows.Foundation.Rect, and the handler reads X, Y, Width and Height from it. The native method actually fills a RECT of four screen edges in pixels: left, top, right, bottom. Read through the wrong layout, the third and fourth fields, which are really the right and bottom edges, come out as width and height. The visibility test and the occluded rectangle are then wrong, and the shift computed from them is too. Applying a factor in the caller would not help, because the layout itself is wrong. So I declare the out parameter as the native RECT in the interface and use edges directly. Visibility becomes Right > Left and Bottom > Top. The occluded corners are the two edge points, each passed through PointFromScreen.

Other callers of GetLocation probably need the same correction, and the RECT struct needs checking for field order and integer types. A test should feed a known RECT, including a collapsed one where the edges are equal. It should assert the visibility state passed to _keyboard.UpdateState and the occluded rectangle in local coordinates.